When a Kizbox discovery result arrives without a gateway PIN, it wipes out the PIN the user already typed in by hand. The manually entered PIN should survive a discovery that found none and be replaced only when discovery actually supplies one.

Right now, when the discovery data is a DiscoveryDataKizbox, GatewayPIN is assigned straight from discoveryDataKizbox.GatewayPIN. So a result with a null PIN clears whatever the user typed in. The Port handling just below already works the right way: a Port of 0 means nothing was found, so the default 8443 stays. The PIN should follow the same rule, with null meaning "not found".

I'll guard the assignment with a null check and rewrite the comment to match. I'm treating only null as missing. An empty string would still overwrite the PIN, and whether discovery ever produces one probably needs a look. Nothing else in the method changes. A test should set a manual PIN, apply a Kizbox result whose PIN is null, and check that the PIN is kept. A second test should check that a non-null PIN from discovery still replaces the manual one.